In the fill-the-blank listening test, a line I have just answered correctly gets asked again when it plays on to its end, which stops playback. A correct answer should end the test for that line. Also, refreshing the playlist loses the bold mark on the item now playing.

When a correct answer comes in, the answer code resets pi.RepeatLine to -1 while the line keeps playing. On the next position tick, the loop finds the line that contains the position. Because i != pi.RepeatLine, it treats the line as new: it sets RepeatLine, calls ShowLine again and arms the test for it once more. I plan to remember the answered line on PlayingInfo as AnsweredLine, set in the answer code, and skip it in the same condition. A special RepeatLine value would not work, because RepeatLine also drives repeat counting. The flag stays until another line is answered, so whether seeking back to that line should ask it again still needs a look. The test should answer while the line replays, then tick at 500 and at 950 and check that playback is still going. The apostrophe case is covered separately.

The playlist refresh rebuilds every row, so the bold font on the current item is lost. After rebuilding, if currentPlaying_ is set, I bold the row at lastPlayListSelectedIndex_. I should check that this index still points to a valid row after the refresh.